The new-employee repository's listing, full-detail and count queries fail whenever they run. Each one assembles a complete SQL statement from templates, the filter text, the sort and the paging choices, but then tells the database to treat that text as the name of a stored procedure. On top of that, the search-info and employee-filter types it depends on have been reshaped: the sorting, paging and parameter members and the filter's title/value field names have changed. As a result, this repository no longer builds. The summary, summary-with-special-groups, full and count queries should run again, keep their filtering, sorting and paging, and compile against the current types.

Today every list query method in this repository that receives search info follows the same path. It builds a filter fragment with EmployeeBaseRepository.BuildEmployeeFilter, asks the search info for a where/sort fragment and a row-number ordering over the "tmp" alias, and picks a paged or unpaged template. It then runs the formatted string through Dapper with CommandType.StoredProcedure. The no-search fallbacks and the count query do the same. A formatted SELECT sent as a procedure name cannot execute, so the command type is the first thing I need to fix. These are ad-hoc statements, so CommandType.Text is right for all of them, including the fallback branches and both ExecuteScalar calls in the count method.

The second cause is the reshaped search and filter types. The search info now calls the sort fragment builder GetSortStatement, the row-number ordering builder GetRowNumberStatement, and the paging check IsPaged. It also exposes GetParameters() to supply the parameter bag, so the filter object is no longer passed directly. The filter's string properties now carry explicit suffixes: SectionTitle, EmpTypeTitle, GradeTitle, PositionTitle, and SpecialGroup1Value through SpecialGroup5Value. I am renaming the calls and leaving the logic alone. The paged template still takes four format arguments with the row-number ordering in the third position and the table source last, and the unpaged one still takes three. I keep the arguments in exactly that order so each template's placeholders still line up.

I thought about keeping searchInfo.Filter as the parameter object, as the old comment describes. But once the filter's property names move to the Title/Value forms, the names Dapper would bind from it may no longer match the placeholders the filter builder emits. GetParameters() is probably meant to produce a bag keyed the way the generated SQL expects. That needs a look against the filter builder and the templates. For the three list queries I switch to GetParameters(). The count query's ExecuteScalar still passes searchInfo.Filter, and whether that still binds correctly against the templates is something I should check rather than assume.

The conditional joins keep their semantics. A join for section, employee type, grade, position or any of the five special groups is added only when the corresponding filter value is not null, empty or whitespace, checked with string.IsNullOrWhiteSpace. A null Filter still skips the whole block. Both the full query and the count query contain this block, and they must stay identical, or the count will disagree with the rows a full query returns.

Beyond this file, the templates CommandSelectSummary, CommandSelectSummarySp, CommandSelectFull, their WithPaging variants and CommandSelectCount need to be confirmed as plain SQL text, not procedure names. The paged versions must expose the inner result as "tmp" with a RowNumber column. The comment above the Query call still says the text is sent as the procedure name. That wording no longer matches Text and should be corrected while I am there.

Tests should run each list method paged and unpaged, with and without search info, against a real or in-memory SQL Server. They should assert that rows come back and that ordering and page bounds are respected. The count should match the full query's row count for the same filter, including filters with whitespace-only values, which must add no join. At least one test should set a section or special-group value so the parameter binding through GetParameters() is actually exercised.